The example's table that maps typed console lines to the keys and gamepad buttons they press lives inside the run method as a local. Tests can't reach it, so a test that wants to press "enter" or "a" the way the example does has to rebuild the same mapping itself. It's wanted that tests can drive the scene with exactly the same line-to-button mapping the example uses, so the two can't drift apart.

Right now the entry method builds a local dictionary, keys, from strings ("enter", "escape", "ctrl+q", "a", "b") to arrays of ButtonControl pulled from Keyboard.current and Gamepad.current. The console loop looks up each typed line with GetValueOrDefault, sets held on every control, and prints "unknown input" when the lookup comes back empty. The new job tests build the scene through Example.BuildScene and want to press a line for a frame and release it, just like the loop does. Since the mapping is a local, they have no way to get at it. Copying the table into the tests would mean two lists to keep in sync.

I'm lifting it to a public static readonly field, Keys, on the Example class, and the loop will read from it. A method that returns a fresh dictionary would also work, but a field is simpler and keeps the same control instances on every read. The catch is timing. A static initializer runs on first access to the class, not partway through the run method, so Keyboard.current and Gamepad.current have to be non-null by then. I still need to check that the engine sets them up before anything touches Example, including BuildScene in the tests. Otherwise the type initializer throws. The tests should check that pressing a line through Keys drives the same panel changes that typed input does.